The extension no longer compiles. The query-changed event data type is declared in several files of the same namespace with different shapes, and the same is true of a few other event-argument classes. Each type needs exactly one definition, so the project builds and query pickers still hand the chosen query to subscribers.

Right now the queryList form file declares its own OnQueryChangedEventHandler delegate. It also declares a QueryChangedArgs class that takes an IJTXJobQuery in its constructor and exposes it through a JobQuery property. A second file declares an empty QueryChangedArgs in the same ESRI.ArcGIS.JTXExt namespace, so the compiler rejects the duplicate type. CommentAddedArgs and JobStepUpdatedEventArgs show the same kind of duplication elsewhere. I could rename one of the copies, but that only leaves two types for one event. Instead I am moving these declarations out of the form file so the form only consumes event data and does not own it.

I am deleting both the form's copy and the empty copy. That means the single surviving QueryChangedArgs, wherever it lives, must keep the JobQuery constructor and property, because queryList's OK handler raises OnQueryChanged with the selected query. I still need to confirm which file holds that definition and the delegate, and that each has exactly one declaration. The check afterwards: the project builds, and a subscriber to OnQueryChanged receives the query that was selected when OK is clicked.